When a page set combines two pages, its grid list does not come out sorted by the first page's sort field. For example, the project-risk page set ought to list the most recently modified risk first. Sorting on the set's own list has to follow the sort column of the first page, and that column has to be referenced without ambiguity.

At present getSortField returns a bare column name, such as modified_at. That name goes unchanged into PageSetSelectSql and into the order by clause appended to sPageSelect. When two pages are joined, both pages probably have a column with that name. So either the reference is ambiguous, or the ordering does not land on the first page's column. The GenerateGrid change elsewhere now emits the qualified [page].[field] column only for the first page (i == 0). That fits with qualifying the sort field by the first page's id.

I build PageSortField from dtaPage.Rows[0]["page_id"] as "[page_id].[field]". If SortField already starts with "[", I leave it as it is so an already-qualified name does not get wrapped twice. I use the same value in three places: the PageSetSelectSql argument and both the asc and desc branches of the order by, so the select and the ordering agree. The inverted direction and the trailing [keys] desc tiebreak stay the same. The test should open the project-risk page set grid and assert that the first row equals the risk_name with the newest modified_at.